On Mono, with in-place editing on, scrolling the item grid to the right and then clicking a cell there (such as Time Left in the last column) snaps the grid back to its first column. The edit control ends up misplaced, and the scroll bar stays where it was. The grid should stay scrolled and edit the clicked cell where it appears.

The grid class handles mouse events and enter handling but not layout, so every layout goes straight to the base DataGrid. Under Mono, moving a cell's edit control triggers a new layout. Each layout puts the grid back at its first column while the horizontal scroll bar keeps its value. A scroll followed by a click to the right is therefore undone as soon as the editor is placed. Tracking and restoring the scroll offset after each layout would fight the base class. A simpler route is to override OnLayout and only pass a layout through when the control's Size differs from the last size it was laid out at. Before the handle exists, I record Size.Empty so the first real layout still runs. A resize still relays out normally.

The test opens the main window with in-place editing on and enough columns to scroll. It drives the horizontal scroll bar to its furthest reachable value (Maximum minus LargeChange plus one) and clicks the last column's cell. It then asserts that the visible spinner's bounds equal that cell's bounds and that the cell's right edge stays within the client width.